The library can already identify a disc and read its regions, title sets and streams. It cannot yet give the disc's VTOC: the number of titles, each title's chapter count, and each chapter's length in frames. Without it, a client that saves or matches a disc through the GD3DVD service has no VTOC to send with the disc's metadata. I want the VTOC read straight from a DVD folder's IFO files, as one string of space-separated numbers. When the IFO files cannot be opened, the result should be an empty string rather than an error.

The module already has what a table of contents needs. m_DVDInfo holds SideInfo, TitleInfo and ChapterInfo arrays and a strTOC string. DeleteDVDInfoStructures resets that state, and GetDVDLib opens a disc's IFO files through modIFO and reports whether that worked. What is missing is a routine that fills those structures from the title table and gives back the string. I need to check how DVDMod's public VTOC call reaches this module and route it to the new routine.

I will work through modIFO's LIB_ calls and not parse the IFO bytes myself. LIB_GetTTNCount gives the title count. For each title, LIB_GetTitleInfo gives the title's TT_SRP: its title set (vtsn), its chapter count (ptt_ns) and its title number inside the set (vts_ttn). I then load that title set. For each chapter, the PTT entry gives the program chain (pgcn) and the program (pgn), and I load that chain. I could also walk each program's cells and add up their durations. Measuring with LIB_PGCI_GetFrameDiff, from this program's entry cell to the next program's entry cell, is shorter and lets modIFO do the frame arithmetic. The last program in the chain has no next program. For it, I measure from its entry cell to the chain's last cell and then add that cell's own frame count, so the last cell is counted in full.

Edge cases. If GetDVDLib fails, I return "" right after resetting the structures, before touching anything else. A title with no chapters gives a ReDim to -1, which leaves an empty array, so the structures stay consistent. Each title loads its own title set, so the previous one is replaced, and I unload the title set once at the end. modIFO keeps the loaded disc in module state. That means callers, and tests, have to run one at a time; the test assembly probably needs parallelization turned off for this reason.

Tests should pin down the exact VTOC string for a disc that TestDisc writes: the title count first, then each title's chapter count followed by that many frame lengths. They should also cover a multi-program chain, so that both the next-entry-cell rule and the last-cell rule are exercised. Finally, an empty folder should give an empty VTOC.